EffectItemMoveCtrl is hard to read in two places. The per-step interval field is called Time1, which says nothing about its role. It gates how often the item advances along its curve, and it is also passed as the lerp factor. setPointList also copies Speed into a local, Point_Number, that only serves as the divisor. I want the interval given a name that says what it is and the redundant local dropped. Movement and timing must stay exactly as they are, so the effect looks unchanged.

Today the class keeps a float Time1, set to 0.02f both at its declaration and again when a move starts. In Update it is the threshold Timer must exceed before the item takes a step. The same value is then passed as the t argument of Vector3.Lerp between point[next_id-1] and point[next_id]. In setPointList, a local float Point_Number is assigned from Speed and used only as the divisor i / Point_Number in the three Lerp calls that build the quadratic Bézier samples. Speed is already a float, so the local adds nothing.

I'll rename Time1 to stepTime in all four places and use Speed directly in the loop. Because Speed is a float, i / Speed is still floating-point division. The samples for i from 1 up to Speed+1 come out identical, including the last two points that both equal endVer.

I'm not going to split the step interval from the lerp factor. They are the same 0.02 today, and separating them, or changing how the item is placed, would alter behaviour, which this task rules out. The existing comment about 2% per segment and roughly 1.3 s at 60 fps stays accurate. The fields are private, so probably nothing outside the class refers to Time1, though a quick search is worth doing before finishing. A test should check that the generated point list and the per-frame positions are the same before and after, and that the object still deactivates after the same number of steps.